Calling Disconnect on an open connection can throw: the socket gets disposed while a receive is still completing, and the receive's repost then fails. Disconnect should end an open connection cleanly, the same way a server-side close does. It should still post no ECA_ONCLOSE.

Right now Disconnect just calls CloseSilently, which tears the socket down at once. If a receive is in flight at that moment, its completion runs against a disposed socket, and RecvPost throws. When the server ends the connection, this doesn't happen, because the receive completes with nothing and the receive path closes the socket itself through CloseIf. I want a caller-initiated disconnect to follow that same path. So I clear m_Connecting first, outside the lock, then atomically drop m_Open under m_SockLock, and if it was open and the socket is connected, Then I only Shutdown both directions and record any SocketException in m_LastError. That leaves the pending receive to see zero bytes and do the close itself.

When the socket isn't open or connected, such as during a connect attempt or after the connection is already gone, no receive is running, so I fall through to Close. Because m_Open was exchanged to 0, the receive path must not treat the empty receive as a lost connection and post ECA_ONCLOSE. That still needs checking in CloseIf and the receive handler. A test should disconnect during active receiving and assert that nothing throws, the socket ends up closed, and no close event is posted.